The gift-rule windows, starting with the batch gift-strategy window ("批量设置赠品策略"), still declare their window style the old way. They mix an extended-style flag into the ordinary `Style` value and import Htmlayout namespaces they no longer need. They should declare only plain window styles, like the rest of the app, and still open and behave as before.

`GiftRuleBatchProcessWindow` builds its `Window` attribute `Style` from `Style.WS_VISIBLE | Style.WS_CLIPCHILDREN | Style.WS_EX_CONTROLPARENT`. The last one is an extended style, so it does not belong in the normal style word. Its bit probably overlaps an ordinary style bit there, so it may quietly set something other than what it says. The file also imports `Htmlayout.Attributes` and `Htmlayout.API`, which likely serve nothing now that `Window` and `Style` come through plain `Htmlayout`. The other gift-rule windows and several unrelated windows are being moved to the same `Style.*` and `ExStyle.WS_EX_*` names, so this file has to match.

I could move the flag into `ExStyle` instead of dropping it. But none of the sibling windows keep it, and I would rather they all agree than keep one flag on its own here. Whether keyboard navigation between child controls still behaves the same needs a check.

A test should confirm the project builds without those usings. It should also open the window and check it shows at 500×300 with its title and the `gift_rule_batch_process.html` view loaded.